In BanquetMainController, the equipment fetched for id "30001" sits in a local named `userashes`. That name does not match what the variable holds, so the code is harder to read. The variable should get a name that says it holds a UserEquipment. Behaviour must stay exactly the same.

BanquetMainController reads the player's equipment "30001" in two places. One is in the setup path, right after userBanquet is read from PlayerData.Instance.UserBanquet. The other is in the callback that runs when the code equals "1". Both places store the result of PlayerData.Instance.getUserEquipmentById in a local called `userashes`. If it is non-null, they copy its countnumber into KSCBEEquipmentNumber. The name is unclear and says nothing about the type, so I am renaming it to `userEquipment`, which matches UserEquipment and the getter.

The rename has to cover both copies consistently, in the declaration, the null check and the countnumber read. Because each one is a local inside its own block, the two cannot clash and no code outside the method sees them. The null check, the else branches and the hard-coded id stay as they are. I am not pulling the duplicated lookup into a helper, because the aim is only clearer names across the controllers with no change in behaviour. No new test is needed. It is enough that the code compiles and that KSCBEEquipmentNumber still gets set from countnumber as before.